Picking a template in the studio should make its first component the only selected one, outlined on its form. This should match how selection works elsewhere in the designer. The file no longer fits that selection model or the renamed component type in VisTool, so it needs updating.

Right now, when a template has a first bundle with instances, the code takes the SelectionBox singleton, wraps the first instance in a list of VisComponent and calls ShowInstances. SelectionBox is no longer a single owner of one selection. It now keeps one box per template in a static selections dictionary and tracks the current box in a static selected field. Its constructor outlines the component, replaces any earlier box of that template and stores itself, but it does not set selected. VisTool's component type is now ControlInstance, and I'm keeping the VisComponent name through an alias.

I clear every box first, the same way the toolbox does before a drag. Constructing a box alone would only replace a box of the same template, so boxes of other templates would stay on screen. After clearing, I construct the new box and assign it to selected. The existing guard on empty or null bundles stays, and TemplateSelected still fires either way. The constructor calls FindForm on the instance and reads the form's Tag, so an instance whose form is not open probably needs a look. A test should check that exactly one box remains and that selected belongs to the chosen instance. It should also check that the earlier boxes are closed, and that a template with no instances leaves the selection untouched.